The label printer driver misbehaves in several ways. Checking for a printer on another port while a job prints takes over the print job's connection. Jobs go out even when the printer never reports ready. A job queued just as printing finishes can be left sitting until someone prints again. Serial errors are silently swallowed. A command exchange can block later commands from other threads. Images that are not 32-bit are binarized wrongly. I want printing and probing to run side by side reliably, every queued job to eventually print, and all image formats converted correctly.

Several problems overlap here, and most come from shared state in the printer class. Inside `CmdProcess`, `_serial` is a static field, so every instance shares one `SerialPort`, and each `Open` replaces it. If a port is probed while the print thread holds its `CmdProcess`, the probe swaps the port out from under the job. The fix is to make `_serial` an instance field, so each `CmdProcess` owns its port. That also makes the test assembly's comment about a static serial port wrong. Parallelization should stay off, but now because the print queue and settings are static.

The receive path is not synchronized either. The data-received handler runs on the port's event thread and pushes bytes through `PutData` into `_state`, `_buf` and `_receiveBuf`. Meanwhile `Clear` and `Receive` touch the same objects from the calling thread. I'll lock on `_receiveBuf` in all three places. In `Receive`, the lock has to be taken inside the polling loop so that `Thread.Sleep(1)` runs outside it. The command method takes `_mutex.WaitOne(timeout)` and never releases it. A `Mutex` is reentrant on its owning thread, so the bug stays hidden as long as one thread does all the sending. Any other thread waits out the timeout and fails. I'll wrap the clear, send and receive in try/finally with `ReleaseMutex`.

In `PrintThreadProcess`, the result of `cp.WaitBusy(10)` goes into `bResult` and is never read, so a job is sent even when the printer is still busy. I'll make the busy check part of the loop condition. If the printer is still busy after the polls, the thread exits and the remaining jobs wait for the next `StartPrint`. I'd rather not spin forever inside the thread. There is also a race at the end. The loop sees the queue empty, but `_PrintThread` is only cleared afterwards. A job queued in that window calls `StartPrint`, sees a live thread and does nothing, so the job is stranded. I'll record whether the loop ended because the queue was empty. If it did, the thread calls `StartPrint` again after clearing `_PrintThread`. If the loop ended because the printer was busy, or the port failed to open, it does not restart, so a stuck printer does not cause endless restarts. `StartPrint` itself needs a lock, so the re-trigger and a caller cannot both see a null thread and start two.

The catch block that closes the serial port swallows the exception. Callers then cannot tell that a send failed. I'll close the port and rethrow.

The binarization loop hardcodes 4 bytes per pixel. For 24-bit or 8-bit formats it reads the wrong bytes and stops short of the pixel count. I'll step by `bytesPerPixel` and write the black/white value to at most three channels. That way alpha in 32-bit formats is left alone, and a one-byte gray format writes only its one byte. The x/y calculation from `i` assumes rows have no padding beyond `imageWidth * bytesPerPixel`. That still needs a look against how `surroundingsStride` is computed.

A test should open a `CmdProcess` on one fake printer and then open and close a second one on another fake port. It should then confirm that `ConnectCheck` and `GetModelNo` still succeed on the first, which pins down the per-instance port. Ideally there would also be a test that queues a job while the print thread is finishing and checks that it is printed.